The example prefab set has no way to build Jake's boss fight, so there is no test of it. His intro chair, Jake himself (body, clips, shot, hug, hand, rockets and bullet spawners) and Miss Nice's breakable tube have to be available as prefabs. They should carry the object names that the intro, the hand and the conversation use to find them. A test can then stage Jake's room, run the intro, fight through his attacks and check that Miss Nice can be freed afterwards. That way regressions in the BossJake behaviour and its helpers get caught.

The prefab class already builds several bosses and enemies through Engine.Prefab and the K helpers (Body, Sprite, Clip, Common, HitBox, Child, Explosion, Text, Hurt). The HitPoint helper for the barn boss shows the pattern. Nothing builds Jake yet, so a room test for his fight has nothing to instantiate. I want three builders: Jake, his intro chair and Miss Nice's tube. The room test then places markers (f1, f2, f3, the lever "palanca", the obstacle, Miss Nice's container) around them.

Names matter more than structure here. The intro, the hand and the conversation probably locate Jake with GameObject.Find("jake"). So the prefab is named "jake", and the test also renames the clone to "jake". The intro is "sillajake". Its child sprite plays a single 66-frame "jake_ini" clip, because ini presumably watches the frame numbers to slide and then pull the lever. The tube is "Tubo Ms Nice(des)" because MissNice references it and DestructibleObj runs on it. I still need to check exactly which frames ini keys on.

For Jake I use K.Body with his sound names and a trigger box enlarged to 1.5 by 2.5 by 1. I give him the ten clips BossJake plays, with playAutomatically off so the behaviour drives them. K.Common sets life 20 and score 1000. The attack timings are explicit (timeInAttack1 4, shootingDelayInAtt1 1.5, timeInAttack2 4, timeToHand 1) so the test finishes in bounded frames. The bullet and the hand are nested prefabs tagged "EnemyHurt" so the player takes damage. The bullet carries jakeBulletBehaviour with a speed of 6 and a distance of 10. The hand needs a kinematic, gravity-free rigidbody and an explosion. The rockets "r" and the two bullet spawners are children that start inactive. The rocket attack is what switches them on, and BossJake likely expects them off at Start.

I considered wiring the vanish object inside the prefab. But jakeScape belongs to the room and should start inactive in the scene, so the test creates it and assigns BossJake.vanish itself. Likewise MissNice's cuboGrande, cuboPeke and tubo stay scene concerns.

The tube's BoxCollider starts disabled. The player must not break it while Jake lives; something later, probably Jake's end or jakeScape, enables it. It needs an AudioSource and a SoundManager with a "wall_hit" clip, since DestructibleObj plays a hit sound. Its life of 4, explosion, text and a "golpe" punch prefab with a short DeadParticle cover the break.

On the test side I need a Fight helper that walks beside a target and punches when in reach. The helper waits until isAttack clears before pressing again. The test should set intro.activateAnimation, as the conversation's end would. It should then loop until Jake is gone and record the states he passes through. It should assert that he reached his attacks and that no engine errors were logged. Finally it should check that the tube becomes breakable so Miss Nice can be freed. While there, the rooster tests should assert an empty Engine.Errors instead of just dumping the errors. Their debug output lines can go.